Several spawnable scripts reuse misleadingly named locals. A variable called `pixels` actually holds a world-space height, and `pos`, `initial` or `tempPos` variables carry `localScale` values. Generic names such as `go` and `go2` hold the player and managers objects. This makes the sizing math hard to read and easy to get wrong. Rename these locals to say what they hold, with no change in behaviour.

In FourColorLine's sizing routine, `pixels` is `line.bounds.size.y * transform.localScale.y`. That is a height in world units at the parent's scale, not a pixel count, and the comment above `s` already calls it the sprite height. Further down, the same `pos` variable first holds a world position and is then reused to read and write `localScale.y` for each color segment. Reusing it that way makes it look as if positions and scales are being mixed. I'll rename `pixels` to `lineHeight` and give the scale edits their own `Vector3 scale` in both branches. Each branch is its own block, so the two declarations don't clash. `pos` is still assigned beforehand, so leaving it unused afterwards is fine.

The same pattern shows up elsewhere. Levels_FinishLine uses `tempPos`, Ring and ColorLine use `pos` and `initial` for scales, and Ring and ColorLine have `go` and `go2` for the tagged lookups. I'll apply the same naming there. All of this is pure renaming, so the arithmetic and the order of assignments stay identical. The only check needed is that the project still compiles. No behavioural test should move, though a test pinning each segment's Y scale to `size.y / lineHeight` would guard the refactor.